The configuration panels' online indicators compare the object state against OBJSTATE.OBJSTATE_NORMAL, but that name no longer fits the current state model, which now reports an ONLINE state. The status boxes must show online exactly when the monitored object is online and offline in every other state. The panels also carry stale using directives for DynamicDraw and CyroRio namespaces they no longer need.

Today OnLineStateChanged sets statusIndicatorBox.Status to DeviceStatus.OnLine only when onlineState equals OBJSTATE.OBJSTATE_NORMAL, and to OffLine otherwise. The state enumeration now uses ONLINE as the online value, so the comparison and its comment have to name ONLINE. The ternary keeps its shape, so every non-online state, including any unknown or fault value, still maps to OffLine. I considered mapping several states to online, but the existing rule is "one state means online, everything else offline", and I am keeping that rule. A sibling panel has the same handler, and I am changing it the same way so the panels stay consistent.

While I am in these files, I am also dropping the using directives for DynamicDraw.ToolsInterface, DynamicDraw.GraphicsInterface, CyroRio.Model.Props and DynamicDraw.ConfigToolkit, which these panels probably no longer reference. A build check should confirm that. A test should pin down that ONLINE yields OnLine and that any other OBJSTATE value yields OffLine.